The malote-creation code in the Documento view uses bare numbers for the malote type (1), the colour (68), and the situation (a cast of 3). A reader cannot tell what these values mean without looking them up. We want the code to state its meaning through the existing named values. Behaviour and stored data must stay exactly the same, so the code is easier to read and maintain.

Right now the lookup `_maloteService.CapturarMalote(long.Parse(nuMalote), (byte)1)` runs twice when no malote is found, once before the save and once after it. The new `TB_MALOTES` record sets `NU_TIPO_MALOTE = 1`, `CO_COR = 68`, and `ST_SITUACAO = ((SituacaoMalote)3).ToStringValue()`. The comment above the lookup says the type value has to match between the lookup and the new record, or a second call for the same queue will not find the saved record. With three separate literals that link is easy to break. I'll replace them with `TipoMalote.CAIXA`, `Cor.LARANJAESCURO` and `SituacaoMalote.ENVIADO`.

Every replacement has to map to the same number it replaces. I still need to check that `TipoMalote.CAIXA` is 1, that `Cor.LARANJAESCURO` is 68, and that `SituacaoMalote.ENVIADO` is 3. I'll keep the `(byte)` casts because the service signature and the entity field probably expect a byte. Adding a helper or constant is not worth it, since enums already exist for these values. A test should create a malote for a new number, call the method again, and confirm that the stored type, colour and situation string match what the code stored before, and that no second malote is created.